When current-channel settings are read from the instrument, a probe (external sensor) input is not marked as coming from a current sensor element. Writing the settings back then does not resend probe range and rate, and CT resistance information is detected unreliably. Reading and writing should round-trip correctly.

In the per-channel read loop, a current range starting with "PROB" sets ConType to EXT and parses the probe range and rate. Nothing there records that the channel belongs to a current sensor module. SendElementSetting probably relies on the Module field to decide whether to send probe range and rate, so a probe read from the device is not sent back as one. The else-if branch that fetches CT resistance has the same flaw: it checks Module against ElementModuleType.CT, but that is a stored label that the read path does not set here, so the branch may never run or may run on a stale value.

I mark the channel's Module as CT inside the PROB branch, because only a current sensor element has a probe input. For the CT-resistance branch, I ask the device instead of trusting the stored label: I query ":CURRent:TERMinal:ELEMent{n}?" and compare the reply to IConTypes.CT. If the query fails, the branch is skipped. A test should read a probe-configured element and confirm that Module is CT and that SendElementSetting emits the probe range and rate. A second test should confirm that the CT resistance is read only when the terminal query reports CT.